Refreshing the experiment dashboard can fail inside the selection-changed handlers of the models, inputs, overview inputs and overview models grids. While a grid is being reloaded, its wrapper marks selection changes as ignored. The handlers still read the current row's "ID" cell before checking that mark, and that read can fail mid-rebuild. Selection changes during a reload should be skipped cleanly. Real user selections should keep driving the dashboard as they do today.

Each handler, such as `dgvModels_SelectionChanged` or `dgvInputs_SelectionChanged`, checks at least three things joined with `AndAlso`. First, that `CurrentRow` exists. Second, that `CurrentRow.Cells("ID") IsNot Nothing`. Only third, that the wrapper's `IgnoreSelectionChanges` is not set. The name lookup on the cell collection probably does not return Nothing when the column is absent; it throws. So the null test gives little protection. During a grid reload the columns may be cleared or regenerated while the wrapper sets `IgnoreSelectionChanges`. In that window the cell lookup runs before the flag gets a chance to short-circuit the condition. The fix is to check the flag first, right after the `CurrentRow` test, so the cell lookup is never evaluated while changes are ignored.

I apply the same ordering to all four handlers, including `dgvOverviewModels_SelectionChanged`, where the extra `SelectedTab IsNot tabModels` condition stays at the end. Nothing else about what the handlers do afterwards changes. When the flag is clear, the lookup still runs and still reads `Value` as before. Whether a missing "ID" column can occur outside a reload still needs a look. A test should reload each grid with `IgnoreSelectionChanges` set while the columns are being rebuilt, and confirm that no exception escapes the handler. It should also confirm that a normal user selection with the flag clear still loads the matching model or input.